The `initCellProperties` method, which sizes a data grid's cell-property table to its rows and columns and copies cell text from the items source, is hard to read. Its counters and loop variables are named `num1` through `num4`, `index`, `index1` and `index2`, so it is unclear which value is a row, a column or a count from the data. It also computes a value that is never used. I want the method to read clearly, with names that say what each value means. Its behaviour must stay exactly the same, because grid layout and cell text depend on it.

The method works in three passes. First it makes `dg.cellProperties` hold exactly `dg.rows` lists, dropping from the end when there are too many and appending lists of `dg.cols` fresh `CellProperty` objects when there are too few. Then it walks every row and trims or pads that row to `dg.cols`. Last it casts `dg.ItemsSource` to a list of dynamic rows. For each grid row that also has a data row, and each column below the column count taken from the first data row, it copies the `GridCell`'s `name` into `inText` when the cell's `dataType` is 0. The logic is fine. The trouble is the naming: `num1` is the current row count, `num3` and `num4` are the data table's row and column counts, and `index`, `index1` and `index2` stand for row or column depending on the loop.

I am going to rename rather than restructure. The current row count becomes `curRows`. The data dimensions become `tableRows` and `tableCols`. Every outer loop variable becomes `row` and every inner one `col`. The local that holds the `GridCell` is called `properties`, which clashes in meaning with `dyDataDridModel.Properties`, so I will call it `cell`. I could also merge the row and column passes or pull out helpers, but that would change the order of work. The existing comments spell out why the column-fitting pass runs after row resizing. Keeping that structure keeps the comments true and the change easy to review.

`num2` is set to the first row's count when the table is not empty and is never read in the method. The `num1 > 0` guard around it only exists to avoid indexing an empty list. Reading a `List` count has no side effects, so dropping both the variable and its guard cannot change behaviour. If something later in the method did use it, the compiler will catch it, so a clean build settles the question.

The edge cases keep their current handling because every comparison stays as it is. Removal still counts down from `curRows` to `dg.rows` and deletes `row - 1`, so indexes stay valid. An empty items source still gives `tableCols` of 0, so no text is copied. Grid rows beyond `tableRows`, and columns at or past `tableCols`, keep their existing `inText`. The key string is still built as "property" plus the column number. Nothing outside this method needs to change, since no signatures or members are touched.

Tests around this method should pin the current behaviour so the rename can be shown to be neutral. Shrinking from more rows to fewer must keep the leading rows' objects. Growing must add rows of exactly `dg.cols` cells. A row trimmed earlier must still be refitted to the column count. Text is copied only for cells whose `dataType` is 0. Cells outside the data's rows or columns must keep the text they had before.